When a data step such as saving a new category takes longer than the refresh interval, the periodic refresh starts while the step's answer is still outstanding. The refresh shares the status and error flags with the step, so the step's answer gets read under the wrong status and can be lost. The same applies to the user-state update. No refresh or user-state call should start until any step under way has received its answer.

Right now Update starts RefreshData once the timer has elapsed, as long as mRefreshCompleted is true, no popup is open and no project is being created. UpdateUserState_Coroutine likewise waits only on IsRefreshCompleted(). Neither check looks at whether a single step (SaveNewCategory, UpdateMedias, and so on) has been sent and is still waiting for the server. mRefreshCompleted only tracks the refresh coroutine. So a step slower than TimeToRefresh lets a refresh overwrite mCurrentStatus while the step's reply is pending, and the reply gets interpreted under the refresh's status. I'm adding one predicate, IsIdle: no refresh is running, and either IsStepCompleted() holds or the status rests at REFRESH_IS_DONE, which is the state a finished refresh leaves behind. Both the Update guard and the user-state wait will use it. I'm leaving IsRefreshCompleted in place for its other callers and not patching each caller separately, because the panels and the tests also need to ask the same "nothing in flight" question.

Tests need a helper that waits for IsIdle before AddAction. Otherwise the action can fire mid-refresh. The media test should switch to that helper. A new test puts a sleep trigger on category inserts so the save outlasts TimeToRefresh, then checks that the category still arrives. Since the handler outlives the scene, the harness should also wait for its requests to finish before resetting data, so a slow query doesn't spill into the next test.